The asset panel assumes the debug (Google) button is always present. If that button is removed from a panel's scene, first-time setup keys off it, so the one-time lookups and line-point generation run again on every Init, and SetData plus listener registration hit a null reference. The panel should work whether or not the debug button exists, still showing it only on the test, dev and qa branches when present. The community button should also be visible on this panel instead of hidden.

Right now Init treats a null googleBtn as the sign that the panel has never been initialised. Inside that branch it sets panelType to SUB_PAGE, builds the StageDP from StageDpGrp, and probably assigns the button references. SetData then unconditionally hides googleBtn and turns it back on for the test, dev and qa branches. The listener setup hooks googleBtn into EventController. Every one of these steps assumes googleBtn exists. If the debug button is taken out of a scene, the first-Init guard stays true on every call, so the one-time block runs again and duplicates the generated line points. SetData and the listener registration also dereference null.

I'll move the first-Init sentinel to postBtn, a button the panel always has. That keeps the one-time behaviour without depending on an optional object. I still need to check that postBtn is assigned inside that same first-Init block. If it isn't, the guard would never flip and nothing would be gained. An explicit bool flag would also work. Reusing an always-present reference matches the existing pattern and the comment, so I'll update the comment to name postBtn. Every googleBtn access gets a null check, including the branch condition, so a missing button is simply skipped and the branch-based visibility still holds when it exists. Separately, communityBtn switches from hidden to shown in SetData.

A test should call Init twice with no googleBtn. It should confirm that StageDP's line points are generated only once and that SetData and listener setup don't throw. With googleBtn present, it should be visible only on test, dev or qa, and communityBtn should be active.